The welcome screen update for the device fails whenever the client is started from a directory other than its install folder, for example from a service, a shortcut or a scheduler. The welcome bitmap should be found reliably, wherever the process was launched from.

UpdateWelcomeScreen passes the relative path Resources\welcome.bmp to Adapter.UpdateWelcomeScreenAsync and stores the result in State.HasUpdatedWelcomeScreen. As the comment admits, a relative path resolves against the process's current directory. That directory only matches the install folder when the client is started from there. Under a service host or a launcher, the working directory is often somewhere else, so the file is not found and the update probably reports failure.

I will anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That directory is where the application's files are deployed, so it does not move with the working directory. I could instead change the current directory at startup, but that has process-wide side effects. I will keep the Windows-style separator inside the relative part, as it was before. A test should start the client from a different working directory and check that the adapter receives an absolute path under the base directory.